The scale-adjusting code in the tekisenaka enemy script is hard to read. Each time it changes one axis of the transform's local scale, it copies the scale into a throwaway Vector3 with a name like temp, tempp, temppp, tempppppp, temp6 or temppp11. The names differ only in how many p's or digits they have, and they say nothing about which axis is being set. I want these temporaries to have short, consistent names that show which axis each one handles. The game's behaviour must not change at all: same scale values, same clamping, same per-frame growth and shrink.

When sugata is 17 or 21, the script sets the local scale to 3 on x, 3 on y and 0.2 on z. It does this with three separate copy-modify-assign steps, because Unity returns localScale by value and its components can't be assigned directly. When sugata is 6, it clamps x and y into the range 0.95 to 1.05. It then nudges both axes by 0.001 per call: upward when Direction is 0, downward when Direction is 1. Every one of these steps uses its own temporary, and the names run temp, tempp, temppp, temppppp, tempppppp, tempp1, temppp1, temppp2, temp6, tempp6, temp1, temp11 and temppp11. Nothing ties a name to the axis it touches, and the near-duplicate spellings make misreading easy.

The underlying cause is that each new block got a name that differed from everything before it. That was never needed: these locals live in sibling blocks, and C# allows the same name in non-overlapping scopes. I'm going to give each temporary a name for the axis it modifies: scaleX, scaleY or scaleZ. Inside the sugata 17 and 21 blocks, the three temporaries sit in the same block, and they need distinct names anyway. Axis names give exactly that. In the sugata 6 block, every temporary sits inside its own nested if, so reusing scaleX and scaleY across those ifs is legal.

Collapsing each group into a single Vector3 assignment would also remove the clutter. But that changes the shape of the code, not just its names. In the Direction branches it would also change what is read, because the second step reads transform.localScale.y after the x write. I keep this purely a rename so that the behaviour is trivially unchanged and easy to review. Folding the writes together can be a separate decision.

The main risk is C#'s rule against a local in a nested block sharing a name with a local declared in an enclosing block. Within the sugata 17 and 21 blocks, the three new names are distinct. In the sugata 6 block, each declaration is inside its own if body, with none at the sugata 6 level itself. I still need to check the rest of the enclosing method, and the parts of the sugata 6 block outside what I'm editing. If anything there declares scaleX, scaleY or scaleZ in a scope that encloses these blocks, compilation fails. A class field with one of these names wouldn't error, but it would be shadowed, so that's worth a quick look too.

Semantically nothing moves. Each temporary is still read from transform.localScale, one component is still set to the same literal or the same plus or minus 0.001, and the result is still written back in the same order. The conditions on sugata, Direction and the 0.95 and 1.05 bounds are untouched. No other file references these locals, so nothing else needs changing.

For verification, the project should compile cleanly, which confirms there are no scope collisions. A quick play-mode check, or an edit-mode test driving the script, should pin down three things. With sugata 17 or 21, the local scale ends at (3, 3, 0.2). With sugata 6, a scale outside the range is clamped into it before the 0.001 step. Direction 0 grows x and y by that step, and Direction 1 shrinks them, exactly as before.